When a log is deleted, its name has to leave every name list (the Charts ribbon combo and the secondary log list) together, before the chart series are cleaned up. Otherwise a stale entry can be left behind or the wrong entry removed if the selection moves during the chart cleanup.

Deleting a log relies on lstLogName.SelectedItem for every list removal. The code removes the item from cboLogAppear, then removes the log's series from chartMain and chartExcess. Only after that does it remove the item from lstLogName2, and it empties lstLogName last. The existing comment says why that last step comes last: removing from lstLogName changes the selection. The same concern applies to anything between the first and last lookup. The lstLogName2 removal sits after the chart series removals, so it depends on nothing during that chart work having disturbed the selection. It also splits the list cleanup from the cboLogAppear removal it belongs with.

I'll move the lstLogName2 removal up to sit directly after the cboLogAppear removal, so both name lists are cleaned from the same selected item before the charts are touched. The series lookup still uses intLogNumber and LogSeriesName, not the list. lstLogName stays last. I could cache SelectedItem in a local, but that is a larger change. Whether chart removal can actually fire events that change the selection still needs a look. A test should delete a log and check that its name is gone from lstLogName2, cboLogAppear and lstLogName, and that both charts have lost its series.